CommonHelper is a bag of static helpers, but it is declared as an ordinary instantiable class. It has an empty public constructor and pulls in namespaces it no longer uses. Two of its helpers read awkwardly at call sites: comparing two timesheet tasks, and deep-cloning an object. Make CommonHelper a proper static helper, so nobody can construct it. Let those two helpers be called fluently on the object they act on. Existing callers and the new converters must keep compiling.

Today CommonHelper holds only static members: the lazily filled _UserDetails and _ApplicationSettingData caches, the DependencyService-resolved environment, and methods like AreTimesheetTasksEqual and DeepClone. Yet it is a plain public class with an empty constructor. Instantiating it means nothing, since all its state is static. Marking it static makes the compiler enforce that. It also lets the class host extension methods, which C# allows only in non-generic static classes.

With the class static, I can put `this` on the first parameter of AreTimesheetTasksEqual and of DeepClone<T>. Existing calls of the form CommonHelper.AreTimesheetTasksEqual(a, b) and CommonHelper.DeepClone(x) still compile, so nothing breaks. New code can write a.AreTimesheetTasksEqual(b) or x.DeepClone(). DeepClone is generic over any T, so it will now show up on every type inside the assembly. It stays internal, which keeps it from leaking past the assembly, and I accept that reach. I keep the existing Guard.ArgumentNotNull check, so a null receiver still fails in the same way. AreTimesheetTasksEqual has no null check. A null receiver dereferences WorkingHours and throws, exactly as before.

The constructor removal needs a search for any `new CommonHelper()` in the project. Derived classes or uses of it as a type argument also need checking, because a static class rules those out. The usings for CustomControls, Helpers.Enums, Renderers and Views.SQLite appear unused, so I drop them, and the build will confirm that. A test should pin down a few things. DeepClone returns an equal but distinct instance. AreTimesheetTasksEqual gives the same result whether it is called as an extension or as a static method.